The chunk-event component on the AI director is hard to read and easy to misuse. The overload that only looks up area data is named as if it also creates it, so callers like the activity-level query and event expiry look as though they might grow the map when they never do. The save format version and the "five chunks per area" grouping are bare literals scattered in the code. Please make the lookup-only path clearly named, and give the version and area size a single, named home. Saved data, area grouping and runtime behaviour must not change.

Right now the class has two methods named GetOrCreateChunkDataFromBlocks. The one taking just a block position forwards with _create: false, so it only looks up and returns null for a missing area. The comment in the full overload confirms plain lookups never grow the map. Yet GetChunkActivityLevel and ExpireEventsInChunk call the short overload and store the result in a local named orCreateChunkDataFromBlocks, which reads as if they create areas. Anyone touching these later could easily assume a non-null result, or worry about map growth on every query. The chunk-event handler uses the same awkward local name even though it really does create.

I'll rename the single-argument overload to GetChunkDataFromBlocks, keeping its body as a call with _create: false, and rename the locals in all three call sites to chunkData. I'm keeping the two-argument GetOrCreateChunkDataFromBlocks as the one place that builds the key and handles creation, rather than folding the lookup into the callers or splitting the key computation out. That keeps the change a pure rename with no new paths. The null checks in the two query methods stay, since the lookup can still miss.

The literals are the other half. Write emits 1 as the binary version before the map count, and the area key divides chunk coordinates by 5f. I'll name these kBinaryVersion and kChunksPerArea and declare them in this class if they aren't already. kBinaryVersion has to stay 1, or files written before and after won't agree. The read path probably compares against this version too, so it still needs a look, and ideally it should use the same constant. kChunksPerArea has to stay 5, because the area keys in chunkMap are persisted. A different divisor would scatter loaded data onto the wrong areas.

The subtle part is rounding. The comment says chunks 0 to 4 map to area 0 and chunks -5 to -1 to area -1, which depends on floor of a float division, not integer division that truncates toward zero. With an integer constant I must still cast to float before dividing, writing chunkXZ / (float)kChunksPerArea inside Mathf.FloorToInt for both axes. Otherwise chunks -4 to -1 would silently land in area 0 and merge with their neighbours across the origin.

A test should pin the area mapping at the boundaries. Chunk 4 belongs to area 0, chunk 5 to area 1, chunk -1 to area -1 and chunk -5 to area -1. It should also show that GetChunkActivityLevel and ExpireEventsInChunk on an untouched area return 0 or do nothing and leave chunkMap's count unchanged. Finally, a write round-trip should check that the first value written is still 1 and that data reloads onto the same keys.